The object frame panel still has leftover magic values. The pick hook is installed with a bare literal 14, even though the class already declares WH_MOUSE_LL for that id, and the constant's comment only explains that mismatch. The colour swatch refresh also casts the outline and fill channels to byte when they probably already are bytes. I want this cleaned up so the hook call reads clearly, the comment just says what the constant is, and the swatch code loses the noise. Behaviour must not change.

Today InstallPickHook calls SetWindowsHookEx(14, ...) directly, while the class already declares WH_MOUSE_LL = 14. Its doc comment only says the constant holds the same id the installer passes as a literal. That is a warning about duplication, not a description. The fix is to make InstallPickHook use WH_MOUSE_LL and reduce the comment to a one-line summary saying it is the low-level mouse hook id. I keep the constant instead of inlining 14 everywhere, because a named Win32 id is easier to check against the API docs. The same kind of cleanup is happening next door, with the RedrawWindow flags and the CorelDRAW fill type codes, so this panel should follow suit.

In the swatch refresh, Color.FromRgb takes bytes, and _outline and _fill are cast channel by channel. The channels are probably already byte-typed, which makes the casts redundant. I need to confirm that before dropping them, because if any channel is an int, removing the cast breaks compilation. If they are wider, the cast is doing a real narrowing and I should leave it in place.

None of this changes runtime behaviour. The hook id value stays 14, the callback delegate and module handle are untouched, and the swatch colours come out the same. A test, or a quick manual check, should confirm that picking still installs the hook with a non-zero handle, that the log line still appears, and that the swatches show the same RGB values for a known outline and fill.